When a cashier scans the 13-digit barcode printed by the electronic scale on a weighed item, the counter's product search finds nothing. The label barcode never matches a stored barcode, and a "contains" search on it is useless. Scanning a scale label should bring up the weighed product it belongs to, so checkout works without typing the product in by hand.

SearchFromGlobal first narrows the in-memory list by category. It then looks for an exact barcode match, either on Product.BarCode or through the one-product-many-codes table. If that fails, it falls back to substring matches on name, mnemonic code, barcode and ProductNo. A scale label carries the product number inside it, in positions 3 to 7 of a 13-digit code, and the digits after that change per weighing. So neither the exact match nor the substring match can hit the product. I'll add a step between the two. When the search text is exactly 13 characters long, take Substring(2, 5) and match it against ProductNo, but only for products whose PricingMethod is Weighting. That restriction keeps an ordinary EAN-13 that shares those digits from pulling in a non-weighed item.

Exact barcode matches still win, because a real product barcode of 13 digits must not be hijacked. If no weighed product matches, the search falls through to the contains search as before. I'm not parsing the weight or price out of the label here. This step only locates the product, and I still need to look at how the counter treats the quantity afterwards.

A test should check three things. A 13-digit scale code resolves to the weighed product. An exact barcode still takes priority. A code whose segment matches only a non-weighed product does not return that product.